The object repository interface is awkward to call from the asset service code now being ported. Several parameter names do not say what they mean: the discarded-children flag, the class and name arguments of template creation, and the creation timestamp. Callers also have to spell out values that are nearly always the same: no parent, no creator, and deleting whole objects rather than only their children. The signatures should read clearly with named arguments and allow the common calls to be short, with no change in behaviour.

Today `IObjectRepository.GetFirstLevelChildIds` and its async twin take `removeDiscarded`. `CreateFromTemplate` takes `objectClass`, `objectName`, required nullable `parentObjectId` and `creatorPersonId`, and a `created` timestamp. `Delete` requires `childOnly`. The service layer that is growing alongside this, such as the new `ObjectPropertyService`, prefers named arguments and short calls. With these names a call site is misleading: `objectClass` is really a class id, `objectName` is a display name, and `created` does not say which time zone it expects. Positional boilerplate like `null, null` or `false` also hides intent.

I only touch the contract: I rename to `existOnlyNotDiscarded`, `classId`, `displayName` and `createdUtc`. I give `parentObjectId` and `creatorPersonId` defaults of null and give `childOnly` a default of false. These defaults are legal because every parameter after them is already optional. Defaults declared on the interface apply only to calls made through the interface, so the implementing class should probably get matching names and defaults to avoid confusing mismatches. That still needs a look. Renaming parameters breaks any existing caller that uses the old names as named arguments, for example `removeDiscarded:`, `objectName:` or `created:`. I have to search for those and update them. Positional callers are unaffected. `createdUtc` is only a name, so I should check that callers really pass UTC rather than assume it.

For tests, a mocked call through the interface should show that `CreateFromTemplate(classId, displayName)` passes null parent and creator and default set and timestamp. `Delete(ids)` should pass `childOnly` false. Existing repository tests should still pass unchanged.